The custom certificate deploy actions for Epson devices do not build against the shared REST state-machine, connection and request definitions. The code refers to command values, request flags, connection types and a request parameter that the shared code does not offer under those names. The same mismatch shows up in the actions interface, the user-management actions and the main REST stack. The deploy flow needs to build again while keeping its behaviour: fetch the certificate list, delete one certificate when storage is full or upload directly when it is not, then upload. Each failure must still produce an error result.

Right now the deploy actions bring in `RestCustomStateMachines` with an ordinary namespace using. As I read the shared code, it is a static class that holds the nested command enums, so the using has to be `using static`. The interface, the user-management actions and the REST stack file import it the same way and need the same fix. Beyond the import, each state method returns `EpsonCertificateCommand` values that the enum does not appear to have: `InvalidState`, `DoNothing`, `Delete`, `Add` and `Complete`. The API calls also pass `RequestProcessingFlag.Get`, `Delete` and `Post`, which look like generic verbs that the flag enum probably lacks.

The repair is mainly a renaming against the existing definitions, not new vocabulary added to the shared enums. Every failure path becomes `Error`. The fetch step returns `RemoveExisting`, which tells the machine to go on to the capacity check. The capacity step returns `Success` after a delete and `HaveFreeCapacity` after a direct upload. The final upload returns `Success`. For requests I use `GetCertificates`, `DeleteCertificate` and `CustomCertificateDeploy`, so each call names its PA definition instead of an HTTP verb. I could add the missing names to the shared enums instead. I reject that because the user-management code is being brought into line with the same shared names (`Error`, `UserExists`, `UserNotExists`), so the shared vocabulary is the one the whole stack is expected to use.

I need to watch the capacity step. Its delete branch and its upload branch return different commands, and the state machine probably relies on that difference to decide whether the upload state still has to run. `Success` after a delete and `HaveFreeCapacity` after a direct upload must stay distinct. The returned operation id must still be the first `OperationID` that the recursive search finds, or null when the response has none. The nearby comments still mention a "Delete command" and "Complete". They will no longer match the names, so they probably need rewording.

The connection handling changes the same way. The default `ConnectionType.UNKNOWN` becomes `None`, and the HTTP check compares against `Http`. The interface's default moves from `ConnectionOut` to `None`, so the interface and the implementation now agree. The `!= None` test next to `== Http` is redundant, but it is harmless and I leave it. In `ExecuteApiAsync`, `ExecuteRequestAsync` evidently expects `RestSettings`, so I cast `info.Settings`. If the settings object is ever not a `RestSettings`, the cast throws. Every state calls `ExecuteApiAsync` inside its try block, so that exception lands in the catch, sets an error on `info` and returns `Error`. It does not escape to the caller. The trailing named argument becomes `existingPayloadStream: null`, which appears to be the real parameter name, while `cancellationTokenSource` does not appear to be.

The interface's tuple element names change from `Command`/`Message` to `nextCommand`/`nextOperationId`, which describes what the second value actually holds. Any caller that reads `.Message` from these tuples needs a look. Further cleanup elsewhere uses the same renaming: `ConnectionStatusEvent.Unknown` becomes `None`, `SearchNew` becomes `SearchNewDevices`, and unused usings are pruned.

Tests should fix the command each state returns. Fetching returns `RemoveExisting` with the first OperationID, and `Error` when parsing fails or an exception is thrown. At or above capacity, the capacity step sends `DeleteCertificate` and returns `Success`. Below capacity it sends `CustomCertificateDeploy` and returns `HaveFreeCapacity`. A missing `Certificates` array or an undefined capacity yields `Error`. The upload state returns `Success` or `Error`. `AddConnection` should keep the connection only for `Http`, ignore `None` and other types, and leave `HttpConnection` unchanged in those cases.